Two behaviours need pinning down in the tests. First, while scene dumping mode is on (Alt+F11), a sprite that appears afterwards and draws from an atlas page, whether through a SpriteRenderer or a UI Image, should be dumped under the sprite's own name, not the atlas page's name. Second, loading the same scene a second time should count as a new scene. It should be scanned again (a fresh "GC Complete"), and its replacement textures should still show. Without both, modders lose dumps of atlas sprites and replacements after a scene reload.

The Job05 dumping test presses Alt+F11, waits for "Scene dumping completed. count: 1" inside the ToastsAfter lambda, presses Alt+F11 again, and then asserts that the Job05 dump folder holds exactly one file, the goblin PNG. It never checks anything set on screen after the initial scene dump, so atlas-backed sprites that turn up while dumping is live go untested. The Job09b test only loads a second, different scene and checks that MeshRenderer-ogre shows Green and that GC runs. A reload of the same scene is never exercised.

For the dump test I want a SpriteRenderer named "hood" and an Image named "cape" added while dumping is on, each on its own atlas page texture. Then I wait until hood_ and cape_ files, named with DumpCrc of their pixels, appear in the dump folder. These files land in the same folder as the goblin dump, so the final Assert.Single over the directory would break. I capture the folder listing right after the scene-dump toast instead, and assert Single on that. I also move the toast assertion and the atlas check out of the lambda into recorded values. That way the second Alt+F11 press always runs and dumping mode is switched off even when a wait times out, and the failure is reported afterwards with a clear message. The existing checks, that RenderTexture_1, UIAtlas, MainFont and CurveTexture are not dumped and that the goblin name matches, stay as they are.

For the reload, I reset `collected`, load Job09b again, and require the "GC Complete" count to rise and MeshRenderer-ogre to show Green again. Checking the colour after the GC matters. The GC sweep now destroys replacement textures whose originals were not seen and drops their ids from `new_texture_ids` and `original_to_new_id_map`. So a reload must re-patch the ogre rather than keep pointing at a destroyed texture. Replacements that are the original loaded in place are not destroyed.

Other places move with this. `OnSceneLoaded` now takes `Scene` and `LoadSceneMode` instead of `object`, probably so the scene-loaded hook binds and fires on every load, including a repeat of the same scene. The skeleton overload of `ProcessScannedTexture` now records its ids in `gc_seen_ids`, as the other overload does, so its textures are not swept. The dumping code for atlas sprites needs a look to confirm it names files by sprite.